The DB sync still compares IWAS classifications against the old Person.IwasClassification.Unknown value. The project now uses the shared WheelchairCategory enum, with None as its empty value. The sync check should move over so it builds, and so a missing internal classification is still filled from external data without overwriting a known one.

Right now the sync logs an IWAS classification change only when three things hold: the values differ, the external class is not Person.IwasClassification.Unknown, and the internal class is Unknown. Both IWASClassification and extPer.IwasClass are now typed as WheelchairCategory, so the old Unknown member no longer fits. Elsewhere the presenters are already dropping NoWheels and comparing against WheelchairCategory.None. The "empty" value in this check has to be None. The three-part condition stays as it is, and so does the comment's intent that a known internal classification is never replaced or flagged. I'll also update the comment's wording.

Edge cases: an external None must not produce a log entry. When both sides are None, the first check fails, so nothing is logged. A test should check three things. An internal None with an external non-None class gives one IwasClassification log entry. A known internal class produces no entry. An external None produces no entry. I should also grep for any other remaining uses of the old enum.